The shared enums this test case depends on have been renamed to a single upper-case naming scheme: coil types, test results, message categories, electronic-load modes and units. This test case still uses the old member names, so it no longer builds alongside the other test cases. I want it brought in line with the renamed enums so the project compiles again. Its behaviour must not change: the same load steps at 16, 8 and 5 ohms are detected, the same results are reported, and the descriptions show times and voltages the same way.

This test case starts the service and runs test case 12 with no coil type. It adjusts the full-power test coil, waits, and captures a single set of messages into qIvalidationhelpers. Validation then pulls the assertion messages out of the capture and looks up three load steps with GetloadMessage. The 16 ohm step passes -1 as the previous load, and the 8 and 5 ohm steps pass 16 and 8. Each subtest is marked Pass, Fail or Unable_To_Test, with descriptions formatted through FormatTime and FormatVolt. Every one of those calls names a member of a shared enum: CoilType.None, TestResult.Pass/Fail/Unable_To_Test, MsgCategory.Assertion, EloadMode.CR, Units.Secs and Units.Volts.

Those enums have been renamed to upper-case forms across the project, so the old member names no longer resolve. Neighbouring test cases are being moved onto the same names: TestResult.PASS, SKIPPED, NORESULT and NA, CoilType.PRIMARY, and MsgCategory.FW_Assert in place of their various older spellings. This file has to follow, or the project does not build.

I could keep the old names alive as obsolete aliases inside the enums. That would leave two spellings for the same value and work against the point of the rename, which is to have one consistent vocabulary. So I update the references here to CoilType.NONE, TestResult.PASS, FAIL and UNABLE_TO_TEST, MsgCategory.FW_Assert, EloadMode.RESISTANCE, Units.SECS and Units.VOLTS. The control flow, thresholds and message texts stay exactly as they are. ComplianceSubtestEnum.NONE is already upper case. I leave Measurement_Unit.ohms and Measurement_Unit.Volt as they are, though the Measurement_Unit enum is worth checking for a rename as well.

Two of these renames are more than cosmetic and need care. MsgCategory.Assertion becomes FW_Assert, and the list built from that category is cast with Cast<AssersionMsg>. The new category must hold only AssersionMsg instances, or the cast throws InvalidCastException. If it is the wrong category the list simply comes back empty, and every load step would silently fall into the UNABLE_TO_TEST branches. The other is EloadMode.CR becoming RESISTANCE. GetloadMessage has to treat RESISTANCE as constant-resistance mode, or none of the 16, 8 or 5 ohm lookups match. The same lookup in the load-end helper further down the file uses that mode and has to change as well. Another test case still passes EloadMode.ConstantImpedance, so I should confirm which member actually means constant resistance before settling on RESISTANCE.

The units used in the descriptions are the same kind of risk on a smaller scale. Units.SECS and Units.VOLTS need to map to what Secs and Volts meant, so that the "Switched its load ... at" times and the "Measured regulated Voltage" readings with the [4.9V ~ 5.1V] limits come out unchanged. Other callers, such as a test case using Units.MSEC, are handled in their own files. The other members of TestResult, MsgCategory, EloadMode and Units that this file does not use are outside this change.

A test should run this case's validation on a known-good capture and confirm three things. The 16, 8 and 5 ohm assertion messages are still found. The connection subtests come out PASS with the same times in their descriptions. The rectified-voltage check still reaches PASS or FAIL as before. A second case with no assertion messages should yield UNABLE_TO_TEST for each load step. Beyond that, a clean build of the whole project is the main check that no old member name remains.